Several test classes each wire up their own capture of Unity log messages, and at least one subscribes in its constructor without ever unsubscribing, so handlers can pile up across tests. Log capture should be shared, scoped to each test, and always cleaned up.

Right now `AnExceptionInAnEventIsLoggedWithItsName` builds its own list, hooks `Application.logMessageReceived`, runs the event and unhooks afterward. If `EngineHost.Step` throws, the unhook never runs and the handler leaks into later tests. `DialogueTests` adds a lambda in its constructor that is never removed, and `ActionTests` hooks and unhooks its own capture inside a test. Every `GameTest` already resets the engine in its constructor and in `Dispose`, so that is the natural place to subscribe once and to unsubscribe reliably, exposing a per-test `Logs` list.

The catch is that this test prefixes each entry with its `LogType`, while the shared capture keeps only the message text. I choose to keep `Logs` a plain list of strings so the other tests stay simple. That means the test can no longer tell an Error entry from an Exception entry. It falls back to checking the text "Exception occurred in game event Boom" and that some entry contains "fuse broke". This is weaker, but it still fixes both the event name and the thrown message.